The music clock drifts and misbehaves. Autonomous ticks run slow, because each beat can fire up to a frame late and the lateness builds up, so sixty beats a minute take longer than a minute. A relaying clock that is started twice relays every tick twice. A relaying clock that is stopped or destroyed keeps receiving its control clock's ticks. The tempo should hold to the set BPM, and stopping or destroying a clock should end the relay.

Right now, when _isNextTrigger fires in Update, the clock announces the tick, calls _setNextTimeout and returns. Whatever negative time is left in _timeRemaining is thrown away, and that frame's time is never counted toward the next beat, so every beat can land up to a frame late and the tempo drifts downward. I'll keep the overshoot before announcing, add it onto the fresh timeout, and let the code fall through to _advanceClock so this frame's time counts too. Snapping to a fixed schedule would also work, but carrying the remainder is the smallest change and stays correct if BPM changes partway through. A test should pin this down: ten ticks at 60 BPM should span ten seconds, within a couple of frame lengths.

The relay has the same kind of fault. StartClock adds _announceTick to ClockControl.TickEvent on every call, and StopClock only clears _isRunning. I'll remove the listener before adding it, which makes repeated starts idempotent. StopClock will also remove the listener, and OnDestroy will call StopClock. If ClockControl is reassigned while the clock is running, the old listener probably stays attached, so that still needs a look. Subscribers elsewhere, such as TuringMachine, need their own OnDestroy cleanup.